Several test classes each carry their own private way of tapping a game object at its on-screen position. Game12Tests has a Tap helper that builds a "tapat x y" command from the object's position, and PictureTests has a near-copy, TapTwin, for spots in the right-hand picture. Each builds the coordinates slightly differently, and the logic is repeated wherever a test needs to tap an object that shares its name with another or has no collider. This position-based tap should live once in the shared Play test helper so every test taps the same way, with invariant number formatting.

Right now Game12Tests has a static Tap(play, go). It reads go.transform.position, formats "tapat {x} {Screen.height - y}" with CultureInfo.InvariantCulture, and passes it to play.Do. TapAll concatenates Tap over several objects. PictureTests' TapTwin does the same flip of the y coordinate using FormattableString.Invariant. It only returns the command string, so the caller has to put it into play.Do itself. The two copies can drift apart, and the next test that needs a position tap would likely add a third.

I'll add an instance method TapAt(GameObject) to Play. It keeps the exact Game12 formatting: invariant culture, x as is, and Screen.height minus y. It returns Do's output, just as Tap did. Making it an instance method on Play, rather than a static utility, means calls read like play.TapAt(obj). It also lets TapAll pass play.TapAt directly as the Select delegate. I'll keep TapAll in Game12Tests, since only those tests tap a whole list. In Game12Tests, each Tap(play, x) call becomes play.TapAt(x): the wrong-answer single taps for rounds 0, 3 and 4, and the memory pick in the later round. Play's file needs a using for System.Globalization. Game12Tests may still need its own CultureInfo import for other code, which I should check.

PictureTests changes shape slightly. Before, it passed two commands in one play.Do call ("tap spot0" plus the twin tap). Now the two are separate calls with their outputs concatenated. That should give the same combined output, assuming Do just runs commands in order and returns what was printed. The twin lookup moves to the call site as GameObject.Find("twin/spot0"). The existing assertions are enough to pin this down: found equals 1, endTime is unchanged, both spots are enabled, and the game ends with "youWin". The Game12 right and wrong rounds should keep passing unchanged.